The dialog window built here always opens in the center of the screen and has no owner. When the main window is elsewhere or on another monitor, the dialog appears detached from it and can end up behind it. The dialog should belong to the visible main window and open centered over it, falling back to screen centering when no such window exists.

Right now the setup code copies the title from Application.Current?.MainWindow (or uses an empty string) and sets WindowStartupLocation to CenterScreen unconditionally. It never sets Owner, so WPF treats the dialog as independent. It therefore ignores where the main window actually sits and does not stay tied to it in z-order. I'll take MainWindow as the owner, but only when it is non-null, is not the dialog itself, and IsVisible is true. In that case I set Owner, take the title from the owner, and use CenterOwner. Otherwise I keep CenterScreen. The dialog can be built before any main window is shown, and MainWindow can even point at this window, so the guard matters: assigning a window as its own owner or centering on a hidden window would throw or misplace it.

One side effect is that the title stays at its default when no owner qualifies. It no longer copies a hidden main window's title. A test should check that Owner and CenterOwner are set when a visible main window exists, and that the CenterScreen fallback applies otherwise.